The 24-bit audio helpers are hard to read. The packed-to-planar converter, both 24-bit little-endian readers, the mixer summing routine and the byte-to-float converter use names like `num`, `num2`, `array` and `array2` that say nothing about their role. They also carry redundant casts, a needless alias of the input buffer and a constant held in a throwaway variable. I'd like these routines to read clearly, with names that describe frames, sample values and buffers, so they are easier to review and maintain. Their results must stay exactly the same, because audio output depends on them.

The converter takes packed 24-bit little-endian samples and writes them planar. It allocates one float per three bytes of `data`. For each frame it reads one sample into `array[num]` and the next into `array[num + numAudioFrames]`, stepping `i` by `m_numBytesPerAudioFrame / NumChannels` after each read. It gates by `m_volume` (any non-zero value means 1, zero means 0) and returns `null` on any exception. The logic is fine. The problem is that the meaning is buried under names whose purpose is unclear. `num` is really the frame index. `array2` is just `data` under another name. `leS` and `leS2` are the decoded integer samples.

I want a rename and cleanup that keeps behaviour unchanged, not a rewrite. The code could be restructured in several ways: a single pointer walk instead of two `fixed` blocks, a `Math.Min` in `sumViewsMixer`, or dropping the string round-trip through `ulong.Parse` in the 24-bit readers. Each of those risks changing results in edge cases, and none is asked for. So I keep the two `fixed` blocks, the mask constant, the `Convert.ToInt32(...) - 8388608` path and the string parse exactly as they are. I only rename things and remove what is provably redundant. `num` becomes `frame` and `array` becomes `floatData`. The alias goes, so I index `data` directly. The decoded samples become `valueInt`, which can appear in both sibling `fixed` scopes. In the readers the locals become `iValue`, `Value`, `result` and `Base`, and the `num2 = 1` local is folded into `1 << 23`. `sumViewsMixer` gets `count`. `ByteToFloat` gets `fBuff` and `x`.

Dropping casts is where I have to be careful. In the readers, a `byte` promotes to `int` implicitly, so `(int)array[2]` gains nothing. In the power-of-two variant, `byte * double` already yields `double`, so the `(double)` casts are redundant. In the converter, removing `(float)` around the `int` sample is only harmless if `AudioSupport.divisor` is a floating type. If it were an integer, the expression would silently become integer division and flatten almost every sample to zero. I still need to check its declaration before dropping that cast. The trailing `(float)` on the volume gate is redundant either way once the left side is a float, since `float * int` stays `float`.

The edge cases all come from existing behaviour that must survive. `floatData` is still sized from `data.Length / 3`, not from `numAudioFrames`. The loop bound is still `numAudioFrames * m_numBytesPerAudioFrame`. An out-of-range index still lands in the catch and produces `null`. The sign handling still tests bit 23, clears it with the same mask and subtracts 2^23, so 0xFFFFFF still decodes to -1. The doc comment on the converter refers to `array[num]`, so it has to be updated to the new names, or it will point at identifiers that no longer exist. Renaming `num` to `Value` or `Base` is fine in C#, because only the lowercase `base` is a keyword.

These are all locals, so nothing outside the file should need to change. The public signatures of `sumViewsMixer` and `ByteToFloat` keep their parameter names, so callers using named arguments are unaffected.

A test should pin the current results so the cleanup is visibly behaviour-preserving. For both 24-bit readers it should check 0x000000, 0x7FFFFF, 0x800000 and 0xFFFFFF, and confirm the two readers agree on those inputs. For the converter it should check the planar layout with two channels at three bytes each, the zero versus non-zero `m_volume` gating, and the `null` return when the buffer is too short. For `sumViewsMixer` it should confirm that only the shorter length is summed. For `ByteToFloat` it should confirm it still produces `bBuffSize / 4` values.